Several data and application service methods in the DemandaTarefa and Controle domains assign a query or client result to a local variable and return it on the next line. That adds noise without any value. Those methods should return the result directly, with behaviour left exactly as it is.

In this class, the method that joins demandas with tiposServicos and subTiposServicos builds its result list with a chained Join, projects it, calls ToList into a local called lista, and then returns lista. CarregarTarefasPorEntidade does the same thing with tarefas before returning the result of _servico.CarregarTarefasPorEntidade. Neither local is inspected, logged, or changed between the assignment and the return, so each is redundant. The fix is to return the expression itself. The same pattern appears in the sibling DemandaEdicao service, in the Controle data service, and in the application service's client calls, so I am cleaning them up together to keep the style consistent.

The risk is that semantics could shift. The ToList calls stay in place, so materialization timing does not change. FirstOrDefault keeps its null-on-empty behaviour, and the join keys stay on CodigoGrupo. Existing tests need no new assertions beyond what they already check about the returned values. A quick check that the join still drops unmatched codes and still yields one row per match is probably enough.